In the name-tag list, stepping a filter (grade or class) with the shoulder buttons or the on-screen arrows does not narrow the students shown, and cross does not lead back to the option menu. Filtering should narrow the list, and cross should return to the option menu.

Today NameTagListMenu tracks which part has the focus (list, grade or class), but a student holds only a name and a profile. DisplayStudentInfo indexes straight into the full students_ list, and nothing listens for L, R or cross. I plan to give each student a grade_ and a class_, and to keep one filter value per NameTagForcusOn in NameTagData. That value is null on opening and lets every student through, and it is NonSerialized so a fresh open starts unfiltered. StepFilter cycles through null followed by the sorted distinct values, and wraps around in both directions. Stepping back from null therefore lands on the last class.

I compute the visible list with FindAll(Matches) instead of pruning students_. That keeps the full roster as the source for the step values. A new NameTagList.json scene holds the graded, classed students, and the MainMenuTests touch test moves to it. The test should tap FilterL, click the centre of the screen and expect Sou from class B, then press cross and land in OptionMenu.